On the settings screen, picking a location when none is set has no visible effect. The choice is not kept on the form and its name never shows. Leaving through Exit also reloads the settings under the wrong identifier, so unsaved edits may not be properly thrown away. Both should work.

When lblLocation.Tag is empty, the form shows "Select Location" in red and calls SelectLocation(""). It then ignores the return value and tests MyLocation.LocationAutoID instead. So the form's own Tag stays empty, lblLocation.Text never changes, and the status is cleared based on a global that may have nothing to do with this pick. I will assign the return of SelectLocation to lblLocation.Tag. If that is not Nothing, I look up LocationTitle in _Location by LocationAutoID, put it in the label, and clear the status. If the user cancels, the Tag stays Nothing and the red message stays. The lookup assumes SelectLocation only returns IDs present in _Location; I still need to check that, or the (0) index would throw.

CloseForm rebuilds objSetting with License.Info.KeyGUID, but settings are probably keyed elsewhere by LocalMACAddress. I will switch CloseForm to that key so the reload reads the same record it saves to. A test should cover two things: a pick fills the label and clears the status, and Exit discards unsaved edits.